Two problems show up in character setup. First, when a character's movement or actions are set up more than once, movement, stat-change and dash callbacks fire several times per event. This multiplies health and bonus updates and dash item effects. Second, a character's starting items are only placed when it also has extra starting items, so characters with starting items but no extra ones start empty-handed. Each callback should fire once, and starting items should always be granted.

The setup code subscribes OnCharacterMovement, EmitCharacterHealthUpdate and EmitCharacterBonusRuntimeUpdate to _heroMovement's events. For every action implementing IMovementUpdate, it also wires OnCharacterMovement, and for the Dash action it wires InvokeOnDashingItemBehaviors and InvokeOnDashEndItemBehaviors. It uses plain += with no matching removal. If this path runs again on the same instances, which is probably the case on respawn or re-init, handlers stack and each event fires them repeatedly. The least invasive fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is a no-op in C#, so first-time setup behaves the same, and reruns leave exactly one subscription. A "subscribed" flag would also work, but it adds state and breaks if the action instances are swapped out. Other event wiring in the file may need the same treatment, and that still needs a look.

The item placement code guards on _characterData.extraStartingItems.Count but inserts _characterData.startingItems at ItemRarity.Common. The guard should check the collection being inserted. The stale comment that documents the mismatch should say what the block actually does.

Tests should check two things. Running setup twice must yield a single health update per stat change and a single dash item behavior call per dash tick and end. A character with starting items and no extra starting items must receive its starting items.